The product-main admin API controller no longer builds. The permission codes, stock status names, model namespaces and some helper signatures it relies on have been reorganised across the project, but this controller still uses the old names. Bring it into line with the new scheme so that it compiles again. Product endpoints should be gated by the new product-management permission, and the order-related list access by the order-management permission. Stock queries should keep selecting stock that is available to rent. Behaviour should otherwise stay the same as other controllers move to the same conventions.

Right now the controller imports `ZendeVio.Core.Enums.Auth` and the `Models.ProductMain.Input`/`Output` paths as ordinary namespaces. It guards each action with fine-grained codes such as `Code.ProductCreate`, `Code.ProductView`, `Code.ProductChange`, `Code.HotelNewCase`, `Code.ProductStockView`, `Code.RetailKeepView` and `Code.OrderCreate`, and it filters stock by `StockStatus.NoSale`. In the new layout, `Auth`, `Stock`, `Order` and the model groupings are types that hold nested members, and other controllers already reach them with `using static`. I am doing the same here. The existing `Output` alias stays, so `Output.Item` still resolves.

Permissions are now coarse, feature-level codes. The other controllers I am updating use `代工_輔具管理` for OEM products and `訂單_訂單管理` for orders, and `IsAuth` now only short-circuits on `Code.Login` or the `系統管理員` role. For this controller, every product code becomes `Code.輔具_輔具管理`. The order code on `GetList` becomes `Code.訂單_訂單管理`. I am leaving the attribute argument lists the same length, which repeats `輔具_輔具管理`. The filter probably treats its codes as "any of", so the repeats should be harmless, but that is worth a glance. I chose a one-for-one replacement over collapsing each list to a single code. It is easier to review against the old lists, and it can be tidied later. One consequence needs confirming with whoever owns the role model: the hotel-case, stock-view and retail-keep codes on `Get` no longer exist separately, so those users are now covered only by the product-management code.

Stock status also changes name. `StockStatus.NoSale` becomes `StockStatus.可租用`, which is the rentable state the OEM controller now uses in place of `Status.Instock`. This applies in two places: the `ltStockAll` filter inside `GetListWithStock`, and the `GetProductStocksWithRelations` call in `Get`. The nearby comment still says NoSale, so I should read it as the rentable status.

Some helper signatures have shifted too. `_stockService.GetProductStocks` appears to take a status argument now; the OEM controller passes `enStatus:` by name. In `GetListWithStock` I pass `null`. That is probably meant to fetch every status and keep the in-memory `Where` filter on `可租用` as the single place where status is filtered. Filtering in the service would have been the alternative, but it would change what `ltStockAll` sees. I still need to check that the list overload really accepts a nullable status. `ConvertHelper.Reflection` now needs both source and target types spelled out, as in the OEM controller, so `Get` calls `Reflection<ProductMain, Output.Item>`.

The static imports of `Input` and `Output` probably bring a nested type called `ProductCategory` into scope, which would clash with the entity. I am adding an alias so that `ProductCategory` means `ZendeVio.Core.Entities.ProductCategory`, in the same way `Stock` and `StockStatus` are already aliased. I should compile once and check that no other names, such as `Item`, `ListItem` or filter types, have become ambiguous. Other references may need aliases as well.

For tests, I want to confirm that an admin holding only the product-management role can reach `Get`, `Create`, `Update`, `Delete`, `GetRelations` and `GetListWithStock`, and that an order-management role can reach `GetList`. `GetListWithStock` and `Get` should return only rentable stock in `ltStockAll` and in the seat-width attributes. For the `Pictures` mapping in `Get`, a null value should still leave `dto.Pictures` unset after the two-type-parameter `Reflection` call.